On the timer-expiring page of the RalvaRix flow, the countdown and the app foreground/background handlers stay alive after the user leaves the page. Leaving means moving Next, or answering yes to "Start again?". The stale countdown keeps ticking and reacting, and returning to the app can resume or restart a timer for a stage the user has already left. Once the flow moves past this stage, the page should stop reacting to the timer and to foreground/background changes.

Right now the view model subscribes three handlers: timerAction on _timer, plus _enteredForeground and _enteredBackground on _messenger for SOLTENORApplicationForegroundMessage and SOLTENORApplicationBackgroundMessage. Nothing tears these down when the flow advances. The timer keeps decrementing TimeLeft by _timer.Tick. The foreground handler flips inBackground and re-syncs against the stored start even after the user has gone on or restarted. The controller exposes the current step as RalvaRixController.stage, and this page is active while it equals 5.

I could hook unsubscription into Next() and into the "Start again?" yes path. That means finding every exit route, and some are probably driven by choreography messages outside this class. A simpler approach is a guard: each handler checks whether the stage is still 5 at its start. If it isn't, the handler unsubscribes all three and returns. That covers every exit route, including ones I haven't listed. The cost is one extra tick or message delivered after leaving, and that call does nothing.

One edge case needs a look. Unsubscribing from inside the callback being dispatched has to be allowed by both _timer and the messenger, and calling it twice if two handlers fire must be harmless. A test should advance stage away from 5, then fire a tick and a foreground message, and check that TimeLeft and inBackground don't change and that later events no longer reach the handlers.